On the Lexmark statistics page, when the plain-paper ("papel comum") row for a paper size is missing or cannot be read, the other rows for that size are counted against the wrong counter. Their values are added to the previous size's counter, so A4 pages can end up in the A3 totals, or they are lost. Each size group should always collect its own rows into its own counter, whether or not its first row parses. This matters because per-size page counts feed printer monitoring and billing, and mixed-up totals are hard to spot.

Each paper-size group (A3, A4, A5, Legal, Executive, Letter) follows the same pattern. A first try block finds the plain-paper row in `multiple_columns_print` by `IndexOf`, takes the text between the `<p>` and `</p></td>` markers with `Substring`, strips spaces, and then assigns `cnt = new Counter(CounterType.X)` followed by `cnt.Mono = Convert.ToInt32(value)`. The blocks after it in the group add to whatever `cnt` refers to. Every block ends in an empty `catch { }`, so any failure is silently swallowed.

The bug comes from where the counter is created. It is built only after the lookup and the `Substring` have succeeded. If the first row is absent or malformed, the `Substring` call can throw, and the assignment to `cnt` is never reached. The empty catch hides this, and the next try blocks in the group keep adding to the old `cnt`. That is the previous group's counter, so A4 values land in A3 and Legal values land in A5. For the first group, `cnt` may still be unset, and the following blocks probably fail with a null reference that is also swallowed. The comments above each first block already say this block "creates" the counter the later blocks accumulate into. The code only keeps that promise when parsing succeeds.

My fix is to make the construction the first statement inside each group's first try block, before any string searching. The counter then exists and is the current one no matter what happens to the parse. I considered two alternatives. One is moving the construction outside the try. The other is resetting `cnt` to null at the start of each group. The reset would only turn wrong attribution into lost data through swallowed null references. Moving the construction outside the try would work just as well. Keeping it as the first line inside the try changes the least, and it keeps the existing comment about this block owning the counter accurate. I apply the same move to all six groups, because they share the flaw.

Some edge cases change behaviour. When the plain-paper row exists but holds something `Convert.ToInt32` rejects, the group still gets its own counter, with `Mono` left at whatever the `Counter` constructor sets. The later rows still add into it correctly. When a size does not appear on the page at all, a counter is now created for it. Before, `cnt` stayed pointing at the prior group's counter. I need to check how `cnt` is stored or returned after each group. If counters are added to a collection, an unused size now yields an empty counter rather than nothing. I want to confirm that consumers tolerate this, or that it is filtered somewhere.

No signatures or callers change. The parsing logic, the search strings, and the accumulation blocks stay as they are. The odd search key "cio" for Legal is also left alone; its comment calls it the unaccented tail of the size name. There is also a small mismatch: the search string is lowercased but the length is taken from a capitalized literal. That does not affect the length, so I leave it.

A test should feed a page where A3 parses normally but the A4 plain-paper row is missing while other A4 rows are present. It should assert that the A3 counter holds only A3 values and that the A4 counter holds the remaining A4 rows. A second case should put a non-numeric value in the first row of a group and check that later rows still accumulate into that group's counter. A third case should cover the very first group failing, to make sure no values vanish.